Several identifiers in the Filters module are misspelled: ValidataSql, PopulateFilterTempalteList, UpgradeTempaltes, and a local named sceeningFrom. The typos also appear in debug log text and doc comments. They make the code harder to search and read, and the log output looks wrong. Please correct the spellings throughout without changing behaviour.

MasterFiltersPresenter exposes ValidataSql. Its doc comment and its debug log message repeat the typo. The method logs the clause and asks DataService.ValidateMasterFilterSql to check it. It reports success only when the service returns exactly an empty string. I am renaming it to ValidateSql and fixing the comment and log text. The public method is called from the SQL editor view, which passes the trimmed richTextBoxSql text, so that call site has to change at the same time or the build fails. The validation logic itself does not change.

I am also correcting the other typos in the module. That means the private PopulateFilterTempalteList in FilterTemplatesView, along with all its callers and its log string. It means the local sceeningFrom in the work item setup. It also means Presenter.UpgradeTempaltes, and the presenter that defines that method probably needs the matching rename. Anything that finds these names by reflection or by string, such as a log filter, still needs a look. No new test is needed; a successful compile and an unchanged validation result are enough.